The picture library panel in the resource manager misbehaves in several ways. When the panel is narrower than one tile, layout breaks. When the picture count does not fill the last row, the scrollable height comes out too short, so some pictures cannot be reached. Scrolled names drift away from their tiles, and some images are scaled along the wrong side. Double-click does nothing unless the scroll bar shows. Added, re-added and replaced pictures are not reliably stored in the selected library's folder. Deleting several pictures leaves all but one file behind. Replacing a picture with nothing selected also misbehaves. All of this should work consistently.

Several independent faults in this form share one symptom: the library view and the files on disk stop matching what the user sees. The layout code computes the column count as the width minus 108 / _width, divided by _width. When the panel is narrower than a tile, that count becomes zero, and the next steps divide by it and take the count modulo it. I clamp the count to at least one column in both layout routines. I also call CalculateCoord at the top of the paint handler, so the tile bounds always match the current width and list before anything is drawn.

The scroll extent is wrong whenever the picture count is not a multiple of the column count. When there is a remainder, _endIndex is built as num7 * (picList.Count / num3 - 1) + num7, which multiplies by the remainder instead of the column count. The row count then takes Math.Ceiling of an integer quotient that has already been truncated, so the ceiling does nothing. The correct values are num3 full rows' worth of pictures plus the remainder, and a ceiling taken over a real division. Both branches carry the same copy of this code, so I fix both.

In the Big drawer, the name rectangle uses pic.Bounds.Y minus _scrollValue. The tile itself is drawn at num2, which is probably the scrolled top already worked out earlier in that method. I use num2 for the name as well, so the name stays under its picture. The fit-to-rectangle helper has its ratio test inverted: the branch that fixes the width and scales the height runs under !(num4 > num3). I drop the negation. Double-click currently needs myScrollBar_Pic.Visible, so a short library that shows no scroll bar cannot hand a picture to the control selector. Only the docked and not-DeviceS checks should remain. The tooltip starts from an empty path, so for libraries other than the common and native ones it reports nothing useful. Starting it from picList[i].Path is the right default.

The file paths are the bigger issue. Three places build the library path by hand, and they disagree. They concatenate project itself instead of its ProjectFilePath, and they name different native folders. Two of them test the source file name, not the selected library, for the NativePic prefix. The re-add branch then overwrites Path with the source file's full name, so that picture points outside the project and is never copied. The partial class now has a helper that combines the library folder with a file name. I route adding, re-adding and replacing through it, and copy the file in the re-add case too. New pictures also get an id from GetNewPicID, because other code probably looks pictures up by id across libraries.

Delete keeps only the last removed picture, so with a multiple selection every other file stays on disk. I collect all removed pictures and delete each existing file under the same error-swallowing try. Replace goes ahead even when the search loop finds no selected picture. I add the same "请选一个图片!" prompt and return early.

Tests should cover a few cases. A panel narrower than one tile should paint without an exception. A count with a remainder should give a scroll maximum that covers the last partial row. Deleting two unreferenced pictures should remove both files. Adding and re-adding a file should put a copy in the selected library's folder and set Path to that copy. Replacing with no selection should leave the list unchanged.